Several actions that users can pin to the main toolbar do nothing when clicked. Employee Master, Payroll, Attendance, Batch Edit, Rate Update, Account Adjustment, Data Export, Tally Export and Bulk Tools all appear in the toolbar's list of actions, but the toolbar's dispatch never opens them. Nothing caught this. The existing app-start test checks the menu against its click handlers, but it ignores the toolbar catalog. Every toolbar action should open its window or report, and a test should fail whenever a catalog entry has no destination, so this cannot happen again unnoticed.

MainWindowMenu_HoldsAMenuItemForEveryClickHandler reads each MainWindow*.cs file and collects every method named like *_Click. It then compares that set with the Click= attributes in MainWindow.xaml. Only MenuItem elements in the XAML count as "menu clicks." A handler that is attached in code with `.Click +=` is invisible to that check, which is how the toolbar's buttons are probably wired. More importantly, nothing ties MainToolbarConfigService's action catalog to the toolbar dispatch in MainWindow. That is why ids such as EmployeeMaster, Payroll, Attendance, BatchEdit, RateUpdate, AccountAdjustment, DataExport, TallyExport and BulkTools could sit in the catalog with no matching case. A user can add them to the toolbar and get a dead button.

The fix has two parts. First, I add the missing cases to the dispatch switch, each calling its existing *_Click handler. Second, I make the test enforce the link. I read the MainWindow*.cs files once into a single concatenated string, so the same text serves both the handler regex and new searches. I then count `.Click += X_Click` wiring in code as a legitimate source of clicks, alongside the XAML MenuItems. I also update the test's comment to say so. The catalog doc comment in MainToolbarConfigService needs the same correction: an id is either a dispatch case or a report catalog key.

For the catalog check, I take every key from GetActionCatalog() and skip "Separator", because it is a spacer and not an action. Each remaining id must either appear as `case "id":` in the MainWindow code or resolve through ReportCatalogService.TryGet. Reports are opened generically, so they need no case. Parsing the switch properly would be brittle. The alternative, a reflection-based call, would need a window instance in a unit test, so I prefer a plain text search. The weakness is that a matching case label in some other switch in MainWindow would also satisfy the check. That seems an acceptable looseness for a guard test. The assertion needs a using for ObtaVex.Services.

The test should pin down three things. Every non-separator toolbar id is dispatchable. Handlers wired in code are no longer reported as orphans. The existing job list still resolves to click handlers.